When the game is quit while a stand is still being built and then reloaded, the next stand, which should stay hidden until the current one is finished, is already offered for building. Saves with a stand under construction should load with that stand still building and the stands after it still hidden.

On load, ProductionController runs CheckForErrorInBuildingOfProductionLine. It repairs saves where some stands are hidden and none is available by making the first hidden stand available. That check looks only for Available. A stand in the Building state also means the production line is moving forward, yet it counts as "nothing buildable", so the repair wrongly unlocks the next hidden stand. I'll widen the guard so that a Building stand also counts. That keeps the repair for genuinely broken saves and stops it firing after a normal quit mid-construction. This is simpler than changing the save data or the stand state machine. I'll also update the summary comment to match.

For the test, I'll extend the existing save-and-reload scenario in SavingTests. After stand 1 is built, it gives the player money, taps stand 2's create button and confirms construction in the build panel. After reloading, it asserts that stand 2 is Building and stand 3 is Hidden. That pins down that the repair no longer promotes a hidden stand when one is under construction.